When a player gives aid to a friend, the friendship points they earn are not held at the 1000 maximum, as they are when collecting points. A giver close to the limit can go past it. The giver's points should stop at the maximum, and the reward popup should show the amount actually gained.

Today the friends test only covers the ordinary case. After clicking btnAid it waits for Account.instance.mFriendShip to reach 5, which probably means a giver starting from zero. Nothing checks a giver near the ceiling. The comment I'm writing says collecting already holds points at MaxFriendShip (1000), but the aid path probably adds its reward without that limit. I'll fix the aid handling in the code behind this test so the giver is clamped the same way collecting is. That keeps the two paths consistent, and I won't add a separate rule. The popup matters too: it should show the amount actually credited, not the nominal reward, or the player sees a gain that didn't happen.

The test sets the giver to 998 with the "money friendship 998" GM command before giving aid. It then pins three things. The PopMsgReceivePoint popup must read "+2". mFriendShip must end at exactly 1000. btnForbiden must still become active, so clamping does not stop the aid from counting. The existing friend-count text assertion stays after this.